Closing the read end of this in-memory pipe stream never wakes a thread that is already blocked. A writer waiting for buffer space, or a reader waiting for data, hangs forever. Closing the read end should make both fail promptly with an exception instead of deadlocking.

Right now CloseRead only sets readClosed under syncRoot. The comment says Read and ReadByte notice the flag at their next check, but that check only runs when a thread is awake. A writer that finds the buffer full resets writerEvent and waits on it. A reader that finds it empty with writeClosed false resets readerEvent and waits. Neither event is set by CloseRead, so both threads sleep forever. Setting only the flag is the whole cause.

The fix is for CloseRead to set both readerEvent and writerEvent while holding syncRoot. Each wait loop then checks readClosed before resetting its event. The writer throws an IOException saying the read end is closed. The reader throws ObjectDisposedException, and it does so after the writeClosed check, so an empty buffer with a closed write end still returns -1. Checking before the reset matters, because otherwise a Set that arrives early gets wiped and the thread waits again. Tests should block a writer on a full buffer and a reader on an empty one, call CloseRead, and assert that each throws the expected exception within a timeout.